When hashing passwords from this dialog fails, for example on a database error, the exception escapes the click handler. The user gets no readable explanation, and the dialog stays stuck with its progress bar showing and buttons hidden. Failures should be reported and the dialog should become usable again.

Right now the handler awaits `_userService.HashPasswords` with a progress callback that sets `pbHashing.Value`. Only after that does it make `gridButtons` visible and enabled again and collapse `pbHashing`. If the await throws, none of that reset runs, so the dialog is left in its working state. The exception also leaves an async void handler with nothing to catch it. I'll wrap the call in try/catch/finally. The catch shows `ex.ToString()` in an Xceed `MessageBox` titled "Database Error", owned by this dialog. The finally does the three UI resets so they happen on both success and failure.

The feature-role dialog and the upgrade dialog get the same try/catch/finally treatment, so all three report errors the same way. A test should make `HashPasswords` throw, then check that an error message appears and that the buttons are visible and enabled while the progress bar is collapsed. A second test should confirm the normal path still resets the UI.